The event tests mostly check texts and counts, not which parts of each dialog are visible. A hidden template row, a second send button, a paid-refresh cost or a wrong detail panel could show and no test would notice. Some tests also look up parts by paths that probably no longer match how the dialogs are nested, such as the trading hall's tables and the anniversary march's send button. The event tests should pin down, screen by screen, which parts show and which stay hidden, and should reach parts by their real places, so that layout regressions fail loudly.

Today the anniversary test waits for a send button directly under AnniversarySendMarchDlg and clicks it. The trading hall test finds _catalogTable, _buyTable and _buyGoodView directly under the dialog. I believe these no longer match where the parts live. The march dialog probably has a normal look and a hasSlot look, each with its own button. The trading hall's buy side probably sits under _leftTabContent, with the goods list in _buyGoodsContent and a picked good's offers in _pickedGoodContent. I want to reach the parts by those places: hasSlot/sendBt1 for the march, and the _leftTabContent paths for the hall.

The larger gap is visibility. Most tests check a label or a count and stop there, so a template left active, or both halves of an either/or pair shown, goes unnoticed. The fix is to collect the relevant objects into an array, map them to activeSelf or activeInHierarchy, and compare against one expected array of booleans. That is one assertion per screen state, and on failure it shows the whole pattern at once. I use activeInHierarchy where a parent may hide the part, such as _labelRefreshCost under _buttonRefresh. I use activeSelf where the object's own flag is the point, such as the trading hall's and treasure map's templates and the fallen knight's tick and cross icons.

Screen by screen, this is what I want to pin down:

- **Anniversary march (presets unlocked, none set):** only hasSlot shows, along with emptyMarchData. The normal look, the marchBar and the plain sendBt are hidden. After the battle, the history button should send anniversary:getChallengeHistory and list exactly one AllianceMagicHistoryItem.
- **Auction hall:** itemAuctionPrefab stays hidden and only noItemDetailObj shows. Tapping the lot's texture swaps that for auctionItemDetailObj alone.
- **Trading hall:** the two row templates and _pickedGoodContent start hidden. Picking a row hides _buyGoodsContent. Switching to the sell tab hides _leftTabContent entirely.
- **Fallen knight:** with no points reached, the crosses show and the ticks and resultAchieved do not. Of the item slots, three show filled. In the rank rewards popup, each of the two brackets should show three filled slots. Counting filled slots through the slot's itemName parent is how I tell a used slot from an empty one, rather than counting all eight.
- **Alliance war:** opened by its leader, it should not offer to join an alliance.
- **Treasure map:** its item template stays hidden.
- **Dice:** the refresh cost shows only with the paid refresh, not while the free one is offered.
- **Marksman:** a free give-up hides the gold cost.

One edge case is the alliance war check. Asserting that JoinAllianceContainer is missing only means something once the dialog has actually loaded. Waiting for an absence can pass at once, before anything is built. So I assert it right after Tag_Event has been found, when the dialog is known to be up. The map tests' wait on the join container has the same weakness and should likewise wait on a slot that exists, then assert the absence.

Another edge case is timing. Before checking the auction detail I reuse the existing lot reference and click its curItemTexture through EngineLoop.PathOf. I check synchronously, since the earlier steps already ran frames. The trading hall keeps its RunFrames(2) after the row's click and RunFrames(5) after the tab's, so the content swap has settled before I read activeSelf.

No production code needs to change for these tests as I understand it. If any expectation fails, that is a real layout bug to look at, not a reason to loosen the assertion. The arrays should stay ordered exactly as the comments describe them, so a failure's position names the part.